The campaign unlock popup misbehaves when the level list for a campaign has entries but the first one is null. The popup then gets no usable level to show. It should fall back to the same placeholder level it already uses for a campaign with no levels, tied to that campaign.

ShowPopup takes the levels returned by The.campaigns.GetLevels(campaign). It picks levels[0] when the count is above zero. Otherwise it builds a LevelConfigTest and calls SetCampaignIndex(campaign, 1) on it. The fallback depends only on levels.Count, so a list whose first slot is null passes the check. A null then goes into Show, and probably fails somewhere in LevelUnlockPopup. A null slot probably means a level config that did not load or was not set up.

I'll start first as levels[0] or null, then base the fallback on first being null rather than on the count. That one check covers both an empty list and a null first entry. The placeholder also gets built only when it is needed. This keeps the existing fallback path instead of adding a separate guard. A null list from GetLevels is still not handled. A test should cover three cases: a campaign whose first level is null, an empty list, and a normal list. The first two should each pass a LevelConfigTest with campaign index 1 to Show, and the normal list should pass its real first level.